Cancelling a course import does not reliably stop a book that is still downloading. If the user clicks import a second time while a book is in flight, then cancels and starts a new import, the old slow download can still finish later. Its file then lands on the device and the book is recorded as imported, even though the user cancelled it. A cancel should stop every download of the batch at once. Nothing from a cancelled batch should reach the device, whatever later clicks happen. The next import should run cleanly.

Right now `ImportBooks` replaces `TokenSource` with a fresh `CancellationTokenSource` on every call, before it checks `CheckIsDownloading()` and `CheckDeviceRight`. A second click during a running batch is refused, but it has already swapped out the running batch's source. When the user then cancels, `Cancle` acts on whatever `TokenSource` holds at that moment. That is the source the refused call created, not necessarily the one the running batch started with. The wait that is supposed to end on the cancel token may never be released either, depending on which token it captured. I still need to check how that wait obtains its token.

The second weakness is that downloads in flight are only stopped when they next raise an event. The handlers only call `IsImportCancle()` when an event fires. A download whose server has not answered yet raises no progress events. It only reaches its `DownloadFileCompleted` handler once the transfer ends. By then the user may have started a new batch, which installs a new, uncancelled `TokenSource`. `IsImportCancle()` probably reads that current source and reports false, so the old book is written and registered as if nothing had happened.

I see two fixes. First, I create the new source only after all refusal checks pass, so a refused call leaves the running batch's source alone. Second, I register each `NoKeepAlivesWebClient`'s `CancelAsync` on the token when the client is set up. A cancel then aborts the transfer immediately instead of waiting for the next event. The completed handlers also check `e.Cancelled` before `IsImportCancle()`. A client stopped through its own registration reports itself cancelled, even if its event arrives after a later batch has replaced `TokenSource`. I prefer this to capturing the token in each lambda and comparing identities. `e.Cancelled` is what the client itself knows, and it works the same for all three download blocks. The progress handlers keep their existing `IsImportCancle()` check.

For edge cases: the client sits in a `using` block, so it is disposed right after the async download starts. The registered `CancelAsync` may therefore run on a disposed client. I need to confirm that this still aborts the transfer and does not throw. The registrations are never disposed, but each batch gets a new source, so they do not pile up across batches. All three client blocks need the same two additions, and the doc comment on `Cancle` should say that in-flight downloads are stopped through the token.

A test should reproduce the whole sequence. It needs a file server that can hold one response back. The test starts an import of that slow book, waits until the server is holding it, clicks import again, and cancels. It then imports a different small book and waits for it to land with `IsImporting` false. Only after that does it release the held response. It should assert that the slow book's zip never appears on the device and that the only device book recorded is the small one.